In the PowerShell path lookup used by the update installer launcher, the local variable holding the System32 folder is named `windowsDirectory`. A comment has to apologise for the mismatch. Rename it so the name matches what it holds, making the code read correctly without the caveat.

Right now `ResolvePowerShellPath` reads `Environment.SystemDirectory` into a variable called `windowsDirectory`. The comment above it opens with "Despite the variable name" to warn readers that the value is really System32, not the Windows folder. The logic is fine: if the directory is not blank, it joins WindowsPowerShell\v1.0\powershell.exe onto it and returns that path when the file exists, otherwise it falls through toward the bare-name fallback. The only problem is the misleading name, which invites someone to "fix" it later by switching to the Windows directory and breaking the lookup.

I'll rename the local to `systemDirectory` in its declaration, the whitespace check and the `Path.Combine` call. I'll also drop the apologetic clause from the comment while keeping its explanation of why the full path is used. The variable is local, so nothing else refers to it. Behaviour stays the same, so no new test is needed beyond whatever already covers the resolution.